The connector no longer compiles. The client-facing data contracts now define their own enum types for criteria continuation and search operators, full-text operators, process action types, database lookup options, format types and barcode types. The connector still assigns these values straight into server data contract properties, and those properties use the server's enum types, so the assignments fail. The connector must build again and keep passing the same operator, action and option values to the server as before, so searches, query types and imports behave as they did.

In this file, the connector builds server-side objects from client-side ones. Inside the criteria loop it copies ContinuationOperator and SearchOperator from each client criteria field into a new Server.DataContracts.CriteriaField. It copies FTOptions.SearchOperators into the server's FTOptions.SearchOperator. For each action it copies ActionType into a ProcessAction, and it copies DatabaseLookupData.LookupOption. All of these are plain assignments. They compiled only while both sides used the same enum types. Now the client contracts have their own enums, and C# gives no implicit conversion between two different enum types, so each of these lines is a type error.

Each assignment needs an explicit conversion to the server enum: ContinuationOperators, SearchOperators, FTOptions' FTOperators, ProcessActions and MultiRecordOption. I could map each member by name with a switch, or parse from the string form. That is much more code, and the client enums are probably meant to mirror the server ones member for member. So I'll use a direct cast to the fully qualified server type. It is the smallest change and it keeps the existing flow, including the comment about SearchOperators versus SearchOperator.

The risk with a cast is that it converts by underlying numeric value, not by name. If any client enum declares its members in a different order, skips a value, or gives explicit values that differ from the server's, the cast compiles and quietly sends the wrong operator or action type. A value the server enum doesn't define would pass through as an unnamed number. Before I rely on the casts, I still need to check that each client enum has the same members and values as its server counterpart.

The same pattern repeats in the other connector classes that build criteria fields, FT options and process actions. It also appears where the format type is passed to GetFormats and where BarCodeType is copied into BarcodeSeperationSettings. All of these need the same fully qualified casts, or the project still won't build. A test should go through every member of each client enum, convert it the way the connector does, and check that the result has the same name in the server enum. That catches any drift in numbering, which the compiler will not report.